When a scripted "type" command targets an object that has no text input on it or beneath it, nothing tells the person running the script what went wrong. The player input handler should report clearly that the target has no input field, the same way it already reports a missing object or a disabled collider.

The command dispatch in PlayerInput already checks for problems before acting. It prints "no active object" when the target can't be found, and for "tap" it prints "collider disabled" when every Collider on the object is disabled. A "type" aimed at a plain label or a container with no UIInput gets no such check. It falls through to later branches, which probably either do nothing or fail somewhere less obvious. I'll add a branch, placed after the collider check and before the remaining tap branches, that prints "no input " plus the target name when words[0] is "type" and neither the object nor any of its children has a UIInput. I'm checking the children as well because the input often sits on a child of the widget that gets named.

The message reads words[1], as the collider message does. The earlier branch already deals with a missing object, so go is non-null here. I still need to look at the actual type handling further down, to confirm it also searches children, so the check and the action agree. Tests should cover three cases: typing into an object with no UIInput anywhere prints the message, typing where the UIInput is only on a child does not, and tap behaviour is unchanged.